Changing the latitude or longitude field setting on the geocoder raises a change notification under the name of the private backing field rather than the public property. Bindings and listeners watching the property therefore never see the update and stay stale.

Each setter saves the old value, assigns the new one, and calls RaisePropertyChanged only when oldValue differs from the backing field. The problem is the name passed to it. It is nameof(m_fieldLat) and nameof(m_fieldLon), which are the lowercase backing fields. The latitude setter already passes m_FieldLat as the new value, so m_FieldLat is probably the property itself, and m_FieldLon is probably its longitude counterpart. Subscribers matching on the property name miss the event. The smallest fix is to pass nameof(m_FieldLat) and nameof(m_FieldLon). Using nameof instead of a string literal keeps the name checked by the compiler.

I am leaving the rest alone: the comparison logic, and the longitude call that passes the field m_fieldLon as its new value, which holds the same value right after assignment. Any code that matched on the old field-name strings still needs a look. A test should subscribe to the change event and set each property to a new value. It should expect the property's name with the correct old and new values. Setting the same value again should raise nothing.